Loading this table's rate columns depends on the machine's regional settings. On a system whose locale uses a comma as the decimal separator, a value like "0.5" in the data either fails to load or comes back as the wrong number, so drop rates, hit rates, floor appearance rates and similar tuning values differ by player locale or crash the load. The data files are authored with a period as the decimal separator. These values must be read identically on every machine, whatever the OS language or region.

The row loader walks each grid row with a `col` cursor. It parses the integer columns with `int.Parse` and compares the flag column `_bossEnableFlag` to "1". All the fractional columns use `float.Parse` with no format provider: `_locateCookwareRate`, `_locateEquipmentRate`, `_locateMonsterOnStairRate`, `_locateReaGoldRate`, `_monsterDropIngredientRate`, `_openPanelHPRecoverPercent`, `_attackHitRate`, `_attackCriticalRate`, `_avoidanceRate`, `_locatableGoldRate`, `_locatableReaGoldRate` and `_specialFloorAppearRate`. The comment above them already says the problem: `float.Parse` uses the current culture. Under a locale like German or French the period is not the decimal separator, so "0.5" is misread or throws. The result depends on the player's machine, not on the data.

The data is written with period decimals, so the fix is to pass `CultureInfo.InvariantCulture` to each of those `float.Parse` calls. I'll write it fully qualified as `System.Globalization.CultureInfo.InvariantCulture` so I don't have to add a using directive to this file. I could instead set `Thread.CurrentThread.CurrentCulture` globally before loading. But that changes formatting everywhere else in the app, and it is fragile if loading runs on another thread. Another option is a small helper that wraps the parse. That would be tidier, but it adds a new member for a mechanical change. An explicit provider at each call site is local and obvious. Either way, the comment above the block has to be rewritten to describe the new behavior rather than the bug.

The `int.Parse` columns, such as `_monsterDropSoulNum`, `_skillStockMax` and the floor-rate ints like `_monsterFloorRate`, are left untouched here. Plain integers without group separators parse the same in common cultures. Culture can still affect sign symbols in some locales, though, so passing the invariant culture there too would be a reasonable follow-up. The boolean comparison is text equality and needs nothing.

Edge cases: the invariant culture with the default float style accepts leading and trailing whitespace, a leading sign, exponents and thousands separators. So a value like "1,000" would parse as 1000 rather than fail. Cells with comma decimals in the source data, if anyone authored them that way, will now be misread instead of locale-dependent. It's probably worth checking the data files, or whatever exports them, to confirm they consistently use periods. Other table loaders in the project likely have the same pattern and still need a look, though this change touches only this file.

A test should load a row containing values like "0.5" and "0.05" while the current culture is set to one that uses a comma decimal separator, for example de-DE. It should assert that the parsed floats equal 0.5f and 0.05f. Running the same assertion under en-US as well confirms the result no longer varies by locale.